The aircraft state class has fields whose names say something other than what they hold, and anyone reading the sampling code or the sent record is misled. The "format version" is really the detected simulator version. The "fuel weight" field holds the aircraft's full (gross) weight, and the field commented as fuel percent holds fuel weight. The "feet per minute" field holds engine power as a 0–100 percentage. Please make the names and comments match the data, and keep the values and the order of the sent record exactly as they are so the receiving side is not affected.

Right now the sampling routine reads a UI version value and, when it equals 0x5000, sets craft.FormatVersion to 10. Otherwise it reads the FS version and keeps 7 or 8, collapses 9 and above to 9, and turns anything else into 0. That number then selects simulator-specific reads: a different G source for 10, fuel computed as a difference for 7, MD82/MD83 flaps for 9, payload for 10, and T154 nose-gear handling for 10. Nothing about it is a data format. It is the simulator version, and calling it a format version makes every one of those branches harder to read.

The other two names are worse because they are simply wrong. The value read from tFW, under a "full weight" comment, goes into craft.FuelWeight. For version 7 the code then sets fuel to FuelWeight minus ZeroFuelWeight, which only makes sense if FuelWeight is the gross weight. The Craft declaration also calls fuel a percentage, but that subtraction gives a weight. craft.FeetPerMinute gets either the prop lever value times 100, the N1 reading, or b, and is then clamped to 0..100. It is a power percentage, not a vertical speed and not the fuel flow its comment claims. VerticalSpeed already exists separately, so the current name is easy to mix up with it.

I could fix only the comments and leave the identifiers. But the identifiers are what people read in the conditions and assignments, and "FuelWeight" next to "fuel" invites exactly the mistake the version 7 branch seems to make. So I rename them: FormatVersion to SimVersion, FuelWeight to GrossWeight, and FeetPerMinute to Power. I also rewrite the nearby comments so they say "version" rather than "format", including the note that version 10 reads G from a different source and that version 7 derives fuel from the two weights. I leave the logic alone. The 0x5000 check, the 7/8/≥9/else mapping, the 624-per-g scaling, the MD82/MD83 and T154 conditions, and the 0..100 clamp all stay the same.

The most important constraint is the outgoing record. stSend writes these fields in a fixed pipe-separated order, and the receiver depends on positions, not names. In Craft I keep each field in its existing slot and change only the identifier and the trailing comment: simulator version first, gross weight where "current fuel" was, fuel weight after it, and engine power where "fuel flow" was. The declarations in Craft change the same way, and I correct the fuel comment there to "fuel weight" and describe Power as prop lever, N1 or thrust lever percent.

Because these are public fields, every reference has to move together or the build breaks. In this file that covers the version branches, the weight and fuel block, and the power block near the end. Other parts of the project may read these fields too, for example display or logging code. A search for the old names should settle that before I finish. The test that builds a Craft with an object initializer uses FormatVersion, FuelWeight and FeetPerMinute, so it needs the new names.

The test should pin down that stSend still puts values at the same positions. That means SimVersion 9 appears first, GrossWeight 130000 comes after ZeroFuelWeight, fuel 10000 follows it, and Power 80 sits just before Mixture 70, with every flag in its slot. If that string does not change, the rename is invisible to the receiver, which is the point.